The collection tests in CollectionTests share singletons. Each test calls BootWith to reload saved robot and buff cards from prefs, but card ownership known to the game progression controller survives from the previous test. A test can then see robots it never set up, so results depend on test order. Each boot should begin from only the cards it writes.

BootWith writes the robot and buff card strings into PlayerPrefs. It then calls the private LoadFromPrefs on PlayerGameData.Instance by reflection, reloads the wallet, and rebuilds ShopData's robot list for bubbles, kawaii and duhh. GameProgressionController.Instance is a singleton that keeps its own per-robot owned-card map in the private field m_OwnedRobotCardInfo. Nothing in BootWith resets that map, so entries from an earlier test carry over. That is not how a fresh start behaves. I also want the summary comment to say the shop lists buff cards too, not only robot cards.

The simplest fix follows the pattern the helper already uses: reach the private field by reflection and clear it. The field is some dictionary type, and casting to the non-generic IDictionary lets me call Clear without naming the key and value types. That needs System.Collections. I clear it after the wallet load and before the shop setup. The controller probably fills the map again from PlayerGameData when the cards are needed, but I still need to check that. A test should boot with one set of cards, then boot again with another, and confirm the first set's ownership is gone.